The timeout detection task in the Lambda wrapper copies its cancellation token into a redundant local before using it. Like similar leftovers elsewhere in the agent, this clutters the code. The lambda should use the token directly, with timeout detection behaving exactly as before.

Inside the lambda passed to Task.Run, the timeout detection code copies `token` into `capturedToken`. That copy is then used for both the `Task.Delay` call and the `IsCancellationRequested` check. `token` is already a local obtained from `cancellationTokenSource.Token` just before the lambda. `CancellationToken` is a struct, and nothing reassigns `token`, so the lambda's closure captures the same value the copy holds. The extra variable adds nothing and only suggests some capture subtlety that does not exist. I'll use `token` directly in both places.

The delay arithmetic stays the same: remaining milliseconds minus `TimeoutMargin`, clamped at zero with `Math.Max`. So does the branch that raises the thread priority and calls `InvocationSupport.SetTimeout(true)`. This belongs with the other pure inline-variable cleanups across the agent: the handler creating `TimeoutDetectionTask`, the ASP wrapper's `startInvocation`, the pipeline handler processors, and the HTTP and Kinesis helpers. No test should need to change. Existing timeout tests should still show that the flag is set when the delay elapses uncancelled and stays unset when the source is cancelled first.